In the Fun game info screen, when the history result view is open, switching to the report or history tabs sends the wrong request. The report request fires and the history refresh does not, so the player sees stale or missing data. The same flaw exists in the Spintowin and Sorat screens.

Two methods in Fun_GameInfo branch on OpenedHistory alone. The first plays the click sound, shows the PreeLoader, and sends FUN_REPORT with the calendar dates only when OpenedHistory is false. The second sends FUN_GAME_HISTORY(false, "", "") only when OpenedHistory is true. The class also tracks OpenedHistory_Result, which probably means the user is viewing a history result rather than the history list. In that state OpenedHistory can be false, so the screen is treated as "not in history". It fires a report request and skips the history request. The preloader is shown either way, so it may never be cleared.

My fix keeps both flags as they are and widens the two conditions. "In history" becomes OpenedHistory || OpenedHistory_Result, and the report path needs both flags false. Merging the flags into one would be cleaner, but other code probably depends on the difference between them, so I am not doing that. The same edits go into Spintowin_GameInfo and Sorat_GameInfo. A test should set only OpenedHistory_Result and check that the report request is suppressed and the history request is sent.